The bulk operations on the column reinforcement section list, such as adding a section for a reason, stripping reasons, and removing sections left with no reason, still go through the list's public indexer, Count and RemoveAt. Observers of the list can therefore probably be notified, or overridable hooks run, in the middle of an operation, while indices are not yet contiguous. These internal operations should work directly on the list's own storage, so that outside code only sees the finished result and the visible behaviour stays the same.

The section list has several bookkeeping routines. The add routine scans for the thickest rod and for an entry with the same position or index, searches for the lowest free index, and then either merges the new reason into an existing entry or moves an ending. One routine strips reasons from every entry. Another walks backwards, removes entries whose CombinedReason equals NoReason, and then closes the index gap. All of them reach the entries through this[i], Count and RemoveAt. These are the outward-facing members of the collection. RemoveAt in particular probably runs through the collection's remove hook and any change notification hanging off it. The class already juggles an _aborted flag around these loops and raises ListChanged itself afterwards. That suggests the intent is one notification per bulk operation, not one per element, and not one that fires before the remaining indices have been renumbered.

I will read and write through the protected Items storage everywhere inside these routines: the scans, the free-index search, the merges, the reason stripping, and the removal. Adding special cases to the public members would be the wrong fix, because those members are right for outside callers. The problem is only that the class's own multi-step operations use them. Switching only RemoveAt would fix the most visible symptom. Reads could still go through overridden members, though, so I am making every internal access consistent.

The positions found in the scan must index into the same sequence they are later used on. Since samePosition and sameIndex now come from Items, I have to use Items[samePosition] and Items[sameIndex] in the merge branches too, including the final AddReason on the existing entry. The backwards loops keep their direction, so Items.RemoveAt(i) still leaves the entries not yet visited where they were. Using Items.RemoveAt skips whatever the collection's remove path did, so I need to confirm that each routine still ends with a single change signal once the indices are contiguous. I also need to check that anything else the remove path maintained, for example a selection or a per-item handler, probably still gets handled.

A test should pin down four things. Removing every entry that has no reason left returns the right count and leaves the indices contiguous. Observers see one change after the operation rather than per-item events partway through. Adding a reason at an existing position, within the 1e-7 tolerance, merges into that entry instead of adding a new one. Stripping reasons returns the number of entries that actually lost one.